For department 8, the combined report sums every column as float, including the remark column XX_BZ. Remarks are text, so the sum fails or gives a meaningless number. The aggregated row should carry a usable remark while the figure columns keep summing as before.

When departID is "8", the code builds one aggregate row. It wraps every column in sum(convert(float, ...)), and the comment says the totals come back as floating point and print with ToString. XX_BZ is a remark field, though, not a figure. Converting free text to float probably throws on any non-numeric value, or at best adds notes up into a number. So the remark has to stay out of the float conversion. I'll use max(XX_BZ), which keeps the column's own type and still fits the single-row GROUP-less aggregate the rest of the query relies on. The alias XX_BZ stays the same, so whatever reads it by name still works.

The trade-off is that max returns only one remark, the highest by collation, rather than joining them all. Concatenating across rows would need a different aggregate construct, which is more than this fix needs. Nulls are ignored by max. If every row is null, the result is null, and the reader of XX_BZ still needs a look to check it handles that rather than assuming a float. I'll also update the comment so it no longer says every column is converted. A test should run department 8 with text remarks and check that the query succeeds, that XX_BZ is one of the input remarks, and that figure columns like XX_DX_DY still sum, with 3 + 4.5 giving "7.5".